Every test that touches the article database sets up its own SQLite in-memory connection. Each one then swaps IArtikelDbContextFactory in the container and keeps a private copy of a small factory class, because the production factory builds the context with UseSqlServer. The catalogue/search test in the mid test project does this, and so does the artikelsync index test in the rest project. The copies have already drifted: one registers the factory as a singleton, the other as scoped, and only one turns off foreign-key checks. I want the shared test host to provide the article database, so these tests just seed and query it.

Right now ArtikelTests.KatalogeZaehlenIhreArtikelUndDieSucheFindetSieImKatalog opens a SqliteConnection on "DataSource=:memory:" and builds a MidTestHost with a replace callback. That callback registers a singleton IArtikelDbContextFactory backed by a nested SqliteArtikelDbContextFactory. The test seeds through SqliteArtikelDbContextFactory.Create on the same connection and calls EnsureCreated itself. The nested class implements GetDbContext(katalog, out context) by handing back a new ArtikelDbContext on the shared connection, along with a fresh scope from the provider.

The rest project's ArtikelsyncIndexTests does nearly the same thing. It registers the factory as scoped, and its connection string adds "Foreign Keys=False". The ES test host had its own ArtikelDb connection as well. That makes three variants of one idea, all there because 003's factory hard-codes SQL Server.

A new AlvedorTestHost in a shared test project is meant to hold the container setup. It builds the program registrations and writes BnSettings.xml and bnContrl.ini into a temp PathBnWin. It opens both its Alvedor connection and an ArtikelDb SQLite connection. The ES and rest hosts are moving onto it, and the rest test already calls host.CreateArtikelDbContext(). So I am rewriting ArtikelTests the same way. It becomes a plain new MidTestHost() with seeding through host.CreateArtikelDbContext(), and the nested factory goes away along with the usings it needed: Microsoft.Data.Sqlite, Microsoft.EntityFrameworkCore, Microsoft.Extensions.DependencyInjection and Alvedor.Api.Models.Artikel. I'm also dropping the EnsureCreated call. That assumes the shared host creates the article schema before handing out the context, which I still need to check in AlvedorTestHost. The doc comment shrinks to a note that the article database lives on SQLite in the test container.

I could have kept a per-test replace hook with one shared factory class. But the host already owns the Alvedor connection's lifetime, so owning the article connection there too keeps disposal in one place. It also means every test gets the same foreign-key setting and the same registration lifetime. For that to work, MidTestHost presumably has to derive from AlvedorTestHost, or at least expose CreateArtikelDbContext, and it must register the SQLite-backed factory itself. I need to confirm this when I touch MidTestHost. One edge case is the singleton-versus-scoped difference: whatever lifetime the shared host chooses has to work for the search service and for the artikelsync job. Another is that contexts from CreateArtikelDbContext and from the factory must share the single open in-memory connection, or the seeded rows will be invisible to the service.

The test assertions stay as they are, and they cover the behaviour that matters. The catalogue seeded with KatZ1 "DATA" and KatZ2 "SANI" still has to report its article counts. SearchArtikelAsync("Kupferrohr 18", "DATA") has to return exactly DATA0002. A search for "Kupferrohr" in "SANI" has to come back empty. If these pass, the shared host is wiring the article database correctly.